The bridge sends get and set requests to the back end over its loopback UDP pipe, but nothing reads the replies, so the front end never learns any values or link lists. Answers from the back end should reach the front end.

Today the constructor allocates its buffers, creates the UDP socket and connects it to the loopback port, and then stops. Requests go out, but no code ever calls Receive, so answers pile up unread. I want a background thread that blocks on pipe.Receive into inData, reading at most 1023 bytes so that a terminating zero still fits. Whether inData is large enough for that still needs a look. The header gives the channel at byte 5, the property at byte 6 and flags at byte 7. Property 4 is the link list, so it goes to readLinks from offset 12. Otherwise byte 4 picks an int, read with readInt, or a string, and these pass to the existing setInt and setString helpers. Unknown types are dropped. A blocking thread is simpler than async callbacks here, and marking it IsBackground keeps it from holding the process open.

The loop has to end without noise when the pipe fails. That happens when Dispose closes the socket, and probably also when nothing listens on the port. So I catch SocketException and return. Whether a close during a blocked Receive always surfaces as that exception still needs a look. Tests should pin down several things: int and string answers with their flags, including -1; a set echoed back and then read again; the link list giving its marker and then each id, and the empty case; no calls after Dispose; and a quiet end when no back end listens.